When a payment condition (CPG) is selected for an operation, the parcel due dates do not count from the operation's date. A condition with a parcel of 30 days, applied to an operation dated 10 January 2020, should give a due date of 9 February 2020. Due dates must count from the operation's issue date, and fixed-date ("DF") parcels must keep their fixed date.

In the service, the loop over cpg.Parcelas works on each Modelo.Cadastro.CPGParcela. It handles "DF" by using the fixed date as it stands, with no Dias added. For the other counting forms the days are probably added to whatever regCPGParc.Data already holds. Nothing in the loop sets that field from the operation first, so the base is probably the default or a leftover value. That is why the dates come out wrong. The simplest fix is to set regCPGParc.Data = intra.Data at the top of each iteration. The "DF" branch then overwrites it with the fixed date, and the other forms count from the operation date. I could instead pass the base date into each branch, but one assignment before the branch covers every form at once and leaves "DF" as it is. The branches for the other counting forms still need a look, to confirm they add to Data and do not rebuild it from some other value.

The test should pin down the plain case. It sets up a FiltrosCPG rule for fact "SC", CPG "01" with one parcel of form "EM" and 30 days, and an Intra with Valor 100 dated 2020-01-10. Integra.CPG should return an empty string, and the single parcel's Data should be 2020-02-09.